The MySQL transfer module leans on loose VB typing. A parameter of the name-cleaning helper has no declared type, and an ADO type constant is used without its enum name. The project should build cleanly under stricter compiler settings, with no change in behaviour.

Today MySQLName takes its third parameter, tmp, with no As clause, so it is implicitly Object. The BLOB/Memo check in the row-copy loop compares .Fields(count1).Type() against a bare adLongVarBinary. That bare name only resolves through an import or a global constant. Under stricter settings, such as Option Strict or implicit-type warnings treated as errors, both spots probably produce diagnostics. The sibling helpers MariaDBName, OracleName and SQLiteName carry the same untyped tmp, so I'm adding As Object to all of them to keep them consistent.

I'm declaring tmp As Object and not As String. Tightening it to String could change how callers that pass Variant-like field values behave, including Nothing and DBNull, and it would touch the return type too. Qualifying the constant as DataTypeEnum.adLongVarBinary keeps the same value. A test should confirm that BLOB/Memo columns still insert "0" and that cleaned names come out unchanged.